The UI test for the service editor checks the reason picker and types a comment, but it never checks how the comment box looks on Android. If its styling breaks, the test still passes. The test should fail when the comment box loses its custom background or its line limit.

Today the test finds the visible `Picker` that has items, checks the two reasons, and selects the second. It then finds the `Editor` and sets its text to "Power cut" in one chained call, so it never holds on to the control. Nothing checks the native side. The comment box is meant to be styled by `MyEditorRenderer`, and a regression there, such as the renderer not being registered or the drawable changing, would go unnoticed.

I'll keep the `Editor` in a variable and then get its native control by casting `Platform.GetRenderer(comment)` to `EditorRenderer`. That needs the Android platform namespace. Casting to the base `EditorRenderer` and not the custom renderer type keeps the test loosely coupled. I'll assert the background resource id against `Droid.Resource.Drawable.entry` and `MaxLines` of 20. Putting both in one formatted string gives a single readable failure. This has to run inside `OnMain`, after the renderer exists.